The annotation and form-widget classes reach the annotation's own PDF dictionary through a member called GenerateComponent. The name reads like a factory method and says nothing about what it returns, which is the dictionary that holds Subtype, BS, MK, DR, DA, Q, C, Contents and similar entries. That makes the text box, other widget and free-text annotation code harder to follow. The member should have a name that says plainly that it is the annotation's dictionary, used the same way everywhere, with no change in what gets written to the PDF.

In the text box widget, GenerateComponent is used as the annotation's COS dictionary throughout. The Align getter reads Q from it and, while the result is -1, walks up the Parent chain. The setter writes Q only when the value differs from Align and then rebuilds the appearance stream. The appearance code fetches or creates the DR dictionary, replaces its Font subdictionary with one entry for Font.ResourceName, and stores the DA string built by OrderQueue. Nothing here is broken. The problem is that the name hides what the object is, and the same misleading name appears in the widget base, the other field widgets and the free-text annotation.

I am renaming it to AnnotationDictionary rather than wrapping it in a second accessor, because two names for one dictionary would only spread the confusion. The declaration is probably in a shared annotation base class and has to change along with every caller: the widget constructor that sets Subtype and BS, the BorderColor and BorderWidth accessors, the DR and DA handling in the other widgets, and the free-text constructor and its Contents and C accessors. Whether code outside the library calls the old name still needs checking. If it does, that is a breaking change and has to be decided on purpose.

The rename is purely mechanical, so behaviour must stay the same. Tests should check that Align still inherits Q through Parent and falls back to left alignment. Setting the same alignment should write nothing. Generating an appearance should still leave DR/Font and DA on the widget's own dictionary.